Every print routine in the printing class builds a second PrintDocument that is never used for printing. In PrintBalance and PrintTopup, that spare document is only used to read the system default printer name, and the next lines overwrite it with the configured thermal printer. The result is dead setup work on every print and misleading code. In PrintBalance a comment even explains the pointless read. Please tidy these methods so each creates only what it actually uses. Printer choice, templates and output must stay exactly as they are today.

In each print method of this class, PrintTestPage, PrintBalance, PrintPrepaidThermal, the prepaid 4x3/4x4/4x5/5x3/5x4/5x5 variants and PrintTopup, there are two PrintDocument instances. The first, pd, is the one wrapped in using and actually printed. The second, pDocPrint, is created and then mostly ignored. In PrintBalance and PrintTopup it has one use: printer is set from pDocPrint.PrinterSettings.PrinterName, and soon after, printer is set to GlobalVariables.THERMAL_PRINTER_NAME. That first assignment is dead. In PrintBalance there is even a comment saying the second assignment overrides the default read, so the receipt always goes to the thermal printer.

The cause is just accumulated copy-paste. My fix is to delete the pDocPrint declaration in every method. In PrintBalance and PrintTopup I also delete the dead default-printer read and the comment that only explains it. I could instead make the default printer a real fallback when THERMAL_PRINTER_NAME is empty. That would change behaviour, though, and the task is to keep output identical, so I won't add any fallback. The thermal name stays the sole source, as it is now. Constructing a PrintDocument may query printer settings, and PrintDocument is disposable. Dropping an undisposed extra instance per call is a small gain on its own.

For edge cases, the removed read happened before the thermal assignment. If it could throw, for example on a machine with no default printer, removing it changes when a failure surfaces. The new behaviour is no worse, and I'll accept that. PrintPrepaid4x5 has a note that it throws when ListPrintA4 is empty before any printer setup. That ordering still holds, because templateName still indexes ListPrintA4[0] first. The prepaid size variants never declared a printer variable, so for them only the declaration goes. I should check that no other part of these methods refers to pDocPrint; the compiler will flag any use I miss. Related tidying elsewhere in the project, such as unused DirectoryInfo locals in the logger and redundant temporaries in the hex helpers, follows the same spirit. It doesn't need coordination with this file.

A test should confirm that PrintBalance and PrintTopup still route to GlobalVariables.THERMAL_PRINTER_NAME, with the same template names, "balance" and "topup". The prepaid methods should still produce templates named "prepaid_" plus the first trace number. The test should also keep the existing behaviour where an empty ListPrintA4 throws before any printer is touched.